The test environment modules each repeat the same steps to reset and show the program's main window. Pixel-counting helpers are also duplicated across view and print tests. I want one shared way to do each, so the steps can't drift apart between test setups.

In this TestEnv module the setup function sets the data folder, saves the registry settings for path and commport, and then resets the main window itself. It clears ShockAnalyzer.My.MyProject.Forms.frmMain and frmMain.DefInstance, builds a fresh form through My.Forms, shows it, pumps messages with Application.DoEvents and returns it. Another TestEnv module does exactly the same. Its comment gives the reason: frmImpresora goes through My.Forms, and disposing the last form stops its port timers. This copy carries a shorter comment saying nothing about disposal, so the copies have already started to drift.

I'm moving that block into a ShowMain helper in TestCommon, with the fuller comment, and having both setups return ShowMain(). The pixel counters in ViewTests and PrintTests go the same way into CountColour, which takes an Image. The helper copies the image into a new Bitmap, so ViewTests no longer casts curva.Image with DirectCast. Behaviour should stay the same. The existing view and print tests should still pass and pin it down, particularly the assertions that each preview page holds only its own test's colour.